The achievement progress code in AchievementsManager is cluttered with redundant casts. UnlockCombo and UnlockHighScore cast every threshold literal to float even though the dividend is already a float, so each line reads as noisier than it is. Similar leftovers elsewhere, such as a needless "? true : false" and an (int) cast on an int literal, seem to come from the same habit. I want these expressions simplified so they are easier to read and review, with the reported progress percentages for every combo and score tier exactly as they are today.

In UnlockCombo and UnlockHighScore, each tier computes Mathf.Clamp(100 * (float)combo / (float)N, 0, 100) for thresholds like 10, 50, 100, 200 and 500 for combos, and 5000 through 250000 for scores. Then it passes the result to ReportProgress. The (float) on the literal does nothing. The left operand, 100 * (float)combo, is already a float, because multiplying an int by a float promotes to float. Dividing a float by an int literal therefore promotes the literal as well and runs in float arithmetic.

I'm removing only the cast on the divisor. The cast on combo and score has to stay. Without it, 100 * combo / 10 would be integer division, which truncates, and the partial progress values would change. I could also write the divisors as 10f and so on, but a plain int literal is enough here and is the smallest change. All the thresholds I divide by fit exactly in a float, so the results match what the code produces now bit for bit. Very large combo or score values still go through the same float path and clamp to 100 as before.

The same tidy-up applies elsewhere. The tutorial step's completion property can return the comparison directly instead of "? true : false". The column spawn call in SpawnManager can pass 7 instead of (int)7. The comment there says the integer Range excludes the max and gives types 0–6, and that stays true. None of these edits change behaviour. A test should pin down that UnlockCombo and UnlockHighScore report the same percentages at a few points: zero, values between tiers, exact thresholds, and values above the top tier.